The `TpResManagers.Instance` getter reads poorly. Its local variables are named `instantiate` and `componentTemp`, which sound like a method call and a throwaway, and it has a redundant cast. Please tidy it so the lookup reads clearly for the next maintainer, with identical runtime behaviour.

Right now the `Instance` getter looks up a GameObject named "TpResManagers" with `GameObject.Find`. If none exists it creates one, then fetches the `TpResManagers` component, adding it when it is missing, and returns that component. The local holding the object is called `instantiate`, which reads like a call to Unity's `Instantiate`. The component local is `componentTemp`, although it is the very value being returned. The `(GameObject)` cast in front of `GameObject.Find` does nothing, because `Find` already returns a `GameObject`.

I am only renaming the locals to `host` and `manager` and dropping the cast. The find-or-create steps, their order and the returned value stay exactly as they are. Every access still calls `Find`. I could cache the result in a static field, but that would change lifetime behaviour across scene loads, so I am leaving it out of this cleanup. Nothing outside the getter needs to change, since only the locals are renamed.